In the magnet game, the win can fail to trigger. When two obstructions are destroyed in the same step, the remaining-count check still finds the one destroyed first, so the game never ends and the happy sound never plays. Clearing the last obstructions should always finish the game.

Right now, after `showObstructionDestruction(pr)` and `Destroy(pr.gameObject)`, the code counts the `ObstructionScript` objects through `FindObjectsOfType`. It ends the game only when exactly one is found. That rests on `Destroy` being deferred to the end of the frame, so the object just destroyed is still counted. The assumption breaks when a second obstruction is touched earlier in the same step. Both are still alive, the count is 2 when the last one goes, and `endGame()` never fires. Changing the threshold to 2 would only move the problem to three at once.

My plan is to make the object inactive before calling `Destroy`. `FindObjectsOfType` skips inactive objects, so every obstruction already handled this step drops out of the count right away, whatever the order. The check then becomes a count of 0. I'll rewrite the comment so it matches. A test should destroy several obstructions in one frame and check that `endGame` runs exactly once, on the last one. It should also check that destroying a single remaining obstruction still ends the game.